The crystal pickup script, like the beacon and fader scripts, is cluttered with redundant casts and a long re-fetched increment. That makes simple statements hard to read and review. The logic should read plainly, with behaviour left exactly the same.

In the crystal script, the volume passed to AudioSource.PlayClipAtPoint is wrapped as ((float) .7f), even though .7f is already a float. In setMeOff, the crystalCount update casts GetComponent(typeof(crystalController)) twice, once to read and once to write. It then adds 1 and casts the sum back to int. Assuming crystalCount is an int field, which is probably the case given the int cast, a plain ++ on a single lookup does the same thing. It also saves one component lookup. Then Object.Destroy(gameObject) follows as before.

I keep the typeof-based GetComponent and the explicit cast instead of switching to generic GetComponent<crystalController>(). This is a readability-only pass, and the same style is used in beacon and outFader. The iAmActivated flag and the comments stay untouched. There is nothing new to test. A check that collecting one crystal raises crystalCount by exactly one should still pass.